The import tests open forms with Ui.Open, run the import, and never close them. Those forms stay alive after each test and can pile up across the suite or leak state into later tests. Each test should close the form it opened once its work is done.

In this hot/cold water import test, the Ui.Run delegate calls Sheet.Import(Ui.Open("冷热水导入"), sPath) in one expression. That opens the form and hands it straight to Import, so the test holds no reference to it and cannot close it. The same pattern runs through the other import tests (process, group, resource, work center, K3 BOM, air-conditioning, data import). The tests that already keep a local f and click buttons on it also never close it.

The fix is to keep the form in a local variable, call Sheet.Import with it, and call f.Close() inside the same delegate, so the close happens on the UI thread that Ui.Run uses. I am keeping this inline rather than adding a helper, so each test's flow stays as it is. The tests that hold f already only need f.Close() at the end of the delegate. The assertions stay as they are: the messages "第3行,1.DIH999没有找到对应的业户！" and "导入完毕" and the checks against CB_ItemMoneyBill_Tmp should still pass after the form is closed.